Several plugin-management methods in the Addon namespace wrap ordinary managed code in `unsafe` blocks, even though they do no pointer work. This is misleading to readers and widens unsafe scope for no reason. They should read as plain managed code, with behaviour unchanged.

The static constructor of `PluginCode` and its `LoadPlugins`, `Initialize` and `LoadPlugin` methods each wrap their whole body in an `unsafe` block. Inside, they only assign `_plugins`, call `LoadAssemblies("plugins", "*.dll")`, hook `PluginCode.ResolveAssembly` to `AppDomain.CurrentDomain.AssemblyResolve`, create the `List<CPlugin>`, and add a `CPlugin` to it. None of this uses pointers or fixed buffers, so the unsafe context does nothing except suggest that something low-level is happening.

I will unwrap these bodies and keep the statements and their order exactly as they are. That matters most in `Initialize`: the resolve handler has to be registered before plugins load. Methods that do take pointers, such as `TriggerConnect(ConnectionInfo_t*, int)`, keep their `unsafe` modifier. The assembly probably still needs to compile with unsafe allowed because of those methods, so I leave the build settings alone. No callers change. A test only needs to confirm that `Initialize` still registers the resolver and loads the plugins, and that `LoadPlugin` still appends to `_plugins`.